Code that handles allowed components compares their ComponentType against bare integer ids, which is hard to read and easy to get wrong. The ids should have names matching the order ComponentImage lists them. The entity types also need a value meaning "invalid" for unrecognised input.

Today the EntityTypes enum runs through implicitly numbered members ending at WindowsEventLog, then jumps to AllTableChanged at an explicit 1001. I append the invalid marker right after WindowsEventLog so no existing member changes its integer value. That matters because these values are probably stored or compared as numbers. It gets the next implicit number, well below 1001, so there is no collision. GetTableName has no case for it, so it probably falls through to the same "UNKNOWN" default that other unlisted types get. That is worth a check.

For component types, I define a separate int enum rather than reusing EntityTypes, since these are a different id space. It starts at 1 with Camera and runs in the ComponentImage order, ending at Violation. If the order drifts from ComponentImage, every id after the point of drift shifts, so the order is the main risk. The call sites that use raw numbers still need a look before they switch to the names. A test should pin a few of the numbers, such as Camera at 1 and the last member's value. It should also check that the invalid entity type stays below AllTableChanged.